After a level-up, the top resource bar does not reliably show the crystals just awarded. The level-up page appears to leave a blank bar behind that fails with a "Coroutine couldn't be started" error on the next scene load. Separately, a tech tier unlocked by a level reward does not appear on the tech panel when the player opens the party page. It only shows after some other action redraws the panel. The player should see the crystal reward in the top bar straight away, scene changes should raise no errors, and opening the party page should show the newly unlocked tier ready to select.

Today the level-up test checks the saved exp, the saved crystal count and the level label, but never looks at the bar the player actually sees. In the harness the level-up page is built by GameStart without a resources renderer. The fix there gives it PlayerDataManager's playerResourcesRenderer, so the test should assert that this shared renderer's crystalText reads crystals + 5. A second bar of its own is probably what stays blank and later fails to start a coroutine when it is torn down or reused. To pin that down, the test loads the Menu scene, waits, and asserts that no message in Debug.messages contains "Coroutine couldn't be started". It then carries on with the level-3 reward as before. I still need to confirm that the reward flow still works after that extra scene load.

For the tech panel, the later test selects the boom line's second tier only after upgrading the life tech. The upgrade probably redraws the panel, which hides the fact that the tier unlocked by the level-3 reward was never drawn. TechPanelManager only refreshes once, on an Invoke shortly after start, plus whatever the inspector triggers. It will now also refresh on PlayerAction.OnViewPartyMenu. I prefer that to refreshing on reward close, because the panel lives on the party page and any change made elsewhere gets picked up when the player looks at it.

So the test should call ScrollSwipeManager.Instance.FocusPanel(1), wait, and then inspect and select Tech(TechType.BOOM, 1) before the life upgrade runs. It should assert that selectedBoomTechTierIndex is 1 and that the block's selected marker is active. I still need to check that focusing panel 1 really raises OnViewPartyMenu. The life upgrade assertions stay as they are and simply follow afterwards.